On the sales return form that builds a credit note from an invoice, users can sort the bill-lines grid before ticking lines to return. We need assurance that the lines sent in the credit-note request are the ones actually ticked, with the right quantity and rate, however the grid is sorted. Otherwise a return could credit the wrong invoice line.

The billing test loads an invoice with two bill lines into the grid. It ticks the first line and sets its return quantity by writing straight to the underlying DataTable. It then checks that the posted credit-note body carries invoice line 11, quantity 1, rate 50. That path never exercises what a user actually does: sort the grid and tick a row there. Once the grid is sorted, grid row indexes and DataTable row indexes can differ. Any code that reads selections by grid position rather than from the bound rows could then pick the wrong invoice line or drop one.

I'm keeping the existing ticks on the table's first row and adding a sort on the Description column, ascending. After the sort I tick the first grid row through its Include cell, so the two selections come in through different routes. The test should then require a second posted line, invoice line 12 with quantity 1 and rate 180, while the first line keeps its 11:1:50 expectation. This pins down both the order of lines and their values. Only the test changes. If it fails, the form's mapping from grid rows to invoice lines needs a look, particularly where the return quantity for a row ticked only in the grid comes from.